The master criterion that builds the one-, two- and three-variable criteria hands out trues and props among the variables wrongly. True counts come out doubled. The two-variable criterion reads the wrong percentage fields for its table row, and one row allows a dtom of up to 500. The second variable's prop share doesn't complement the first's. Large rows never reach six trues. The three-variable criterion copies settings into the wrong variable and honours the two-variable criterion's locks. Generated games should follow the table rows and each variable's own settings, so puzzle difficulty matches what the circuit defines.

I start with the true-range calculation that fills selectors.dtMin and selectors.dtMax. It adds two terms, one chosen by c and one by db, each either mayorMin (d-1) or the percentage-boosted value. With only simple digits this gives twice d-1. For three simple digits it should give 2 trues, not 4. The range belongs to one filter, so it should be a single term chosen by selectors.filtroVar. I probably need to check that filtroVar is set before this runs. A test should pin propsMin of the resulting game to numDigits minus one.

The two-variable criterion uses a table of fTtoTrues rows. Row pf[10] has a dtom upper bound of 500, while the rows pf[7] and pf[11] span 0 to 50 and 50 to 100. That is clearly a slip, and it should be 50. The row index is derived from v.dtMin and v.dtMax, but those are the computed true counts, not the percentage fields the formula 4 + floor(16·x/100) expects. The right inputs are v.fdf_DTmin and v.fdf_DTmax. The existing clamps to 4..20 stay as they are. A test with fdf_DT at 13 should land on the six-trues row and produce one double var. A test with 6 digits and fdf_DT at 45 should land on row pf[10] and give dtomMax 50.

In the branch where cvar1 takes int31c * 2 adic props and int32c * 2 extra props, cvar2 only subtracts int31c and int32c. The two shares then sum to more than the total. cvar2 has to subtract the doubled amounts so that cvar1 plus cvar2 equals propsAdicMin and propsExtraMin exactly. I test this with both totals at 6, looping until varsSD is 4 so the first var is the double one.

In the three-variable path, nTrues is chosen from v0. The final else assigns 6 to v0 instead of nTrues, so nTrues stays 3 for every value outside 7..12. That corrupts the per-variable scaling of propsMin. I make it explicit: v0 equal to 13 gives nTrues 6. I keep the default 3 for lower values rather than using a bare else, because values other than 13 probably shouldn't jump to 6. The test checks that the sum of the cvars' lMIn lies between propsMin and propsMin + 5, which allows for the ceiling rounding.

The varsPS handling has a branch for 3 that copies varDef and varDtpc into cvar2 twice. The intent is the four-way case: the branch should test for 4 and copy into cvar2 and cvar3, leaving cvar1 alone. I should probably look at whether a separate varsPS == 3 branch already covers cvar2 only. The test expects deF of -1, 3, 3 with varsPS 4 and the robust var first. With varsPS 3 it expects cvar2.deF of -1.

Finally, the increment copies in the three-variable criterion are gated on civ1, civ2 and civ3. civ1 and civ2 are the two-variable criterion's locks, so locking them wrongly blocks the three-variable vars. The gates should be civ3, civ4 and civ5 for cvar1, cvar2 and cvar3. The test locks civ1 and civ2 and expects incrEPmin of 20 in all three vars. It then locks civ3 and expects cvar3 still to get 20.